In MultipleTopLevelDocumentsCheck, the loop that picks the top-level schematic stores each schematic's child-schematic count in a variable called `num`. The name says nothing about what it holds, which makes the selection rule harder to read. It should get a descriptive name, and the selection behaviour must not change.

The loop walks `schematicEntryInfos` and fetches each schematic from `schematics`. It takes the count of `structure.GetSchematicChildSchematicsInfos(schData.Id, false)` and keeps the best candidate in `bestSchematic` and `max`. A candidate wins if no schematic has been chosen yet, if it has more children than `max`, or if its count equals `max` and `AlphaNumericComparatorFast.CompareStr` puts the current best's name after the candidate's. The comment above the condition explains this rule, but `num` hides which quantity is being compared. I'm renaming it to `childCount` so the condition reads the way the comment describes it.

This is a local rename only. The variable is declared and used inside the loop body, so nothing outside it needs to change. I'm leaving `max` and `bestSchematic` alone. The comparisons stay as they are: strict `<` for more children, `==` with the name comparison for ties. That keeps both the tie-break and the first-entry handling exactly as before. No new test is needed. Any existing tests for most-children and alphanumeric ties should still pass unchanged.